Across the handheld forms, calls to the data layer pass host request codes as bare string literals such as "0045", "0009" and "0061". Other forms pass error codes and page sizes the same way. Nobody can tell from the call what a code means. A typo or a change to a code means hunting down every copy by hand. This form should refer to these request codes by meaningful shared names, matching the rest of the project, with no change in behaviour.

This form calls Class_Frm.dataLayer with literal request codes. SetMixLot gets "0045" in two places: the comboBox3 path and the txt_ItemNo path. Both build an info record with part_code, a blank 32-character part_no and self_no from cmb_Ware, then fill MixWareArray. GetSearchData gets "0009" to look up the typed item number once CheckNumberString accepts it. SendWareMoveData gets "0061" for the warehouse move send. The same literals are repeated across sibling forms, and that is the real problem: the meaning lives only in people's heads, and a mistyped string compiles without complaint.

I'm switching each literal to the matching named constant in Define.cConst: PLotDetail for "0045", PsearchItem for "0009", and PWareMove for "0061". This form fully qualifies other Define types such as Define.cFrame, so I'll write Define.cConst.X here instead of relying on a using directive. I'll need to check that each constant's value equals the literal it replaces, since any mismatch would silently send the wrong request to the host. The other forms get the same treatment for their codes ("0021", "0012", "0014" and so on), the error code "121", and the page size of six. For a test, I'd pin each constant to its old string value and confirm the lot-detail, item-search and ware-move requests from this form go out unchanged.